The lives script has confusing local names in its time-since-exit code. In both the startup and per-frame paths, the value parsed from "TimeOnExit" is called start, the one from "DateOnExit" is called end, and their combined moment is new_end. In the refill loop, the minutes still to be spent are called temp. These names suggest the wrong thing (start and end of an interval), which makes the lives-refill logic hard to follow and easy to break. Rename them so each says what it holds. Gameplay must not change.

The script reads two PlayerPrefs strings in Start and again in Update. It parses "TimeOnExit" into a local called start and "DateOnExit" into one called end. It builds new_end from end's year, month and day and start's hour, minute and second, with DateTimeKind.Utc, then subtracts it from DateTime.Now to get span. The names suggest an interval from start to end. In fact start only supplies a time of day and end only a calendar date, and new_end is the moment the player left. The refill branch has the same problem: temp holds the whole minutes from span and is lowered by 5 for each life granted, so it is really the minutes left to spend.

I'll rename these to time_on_exit, date_on_exit, exit_time and minutes_left. The first two echo the PlayerPrefs keys, which makes the tie to what was saved clear. exit_time says what the combined value means, so span reads as time since exit. I considered pulling the duplicated parse-and-combine code from Start and Update into one helper. That is a structural change, though, and I want this to be a naming-only pass that is easy to review. The sibling scripts are getting the same kind of cleanup: More_Meat_Task's video timer, the wave coroutine names, and Popup_Meat's position target.

The main risk is missing a use. The names must change in both Start and Update, and in every reference inside the while loop in Update: the loop condition, the subtraction and anything after it. These are method locals, so the Start and Update copies can't clash. I still need to check that minutes_left and exit_time don't shadow a field of the class. The fields I know of, such as time_minutes, time_seconds and minutes_remaining, are named differently, but the full class needs a look. The comments already describe the join of date and time, and they still read correctly after the rename. Every expression, comparison and constant (the 5-minute step, the >= 5 checks, minutes_remaining = 4) stays exactly the same.

Since nothing should change, the useful check is that behaviour matches before and after. The script must compile, and with the same saved TimeOnExit and DateOnExit values, span should be identical. The number of lives added by the refill loop for a given elapsed time and starting lives_calculator should also be identical. A manual check with a saved exit some minutes in the past, comparing the lives granted and the countdown values before and after, would cover this.